When a device reports no tax rate chosen for fiscal mode, and someone edits the fiscal options and saves, the app should keep the tax rate empty and store the other edits. A device without a rate should stay that way.

The fiscal test today only opens the profile, taps Opcje fiskalne and Informacje o urządzeniu, and then checks the listed tax rates. Nothing covers a device whose taxRateToFiscal is empty. My guess is that the fiscal options screen fills its tax-rate selector with the first rate, or refuses an empty one. Saving would then either write a rate the user never picked or fail, and the time server edit would be lost with it. I want an empty value to survive a load and save unchanged. The other option is to force a default rate, but that would quietly change fiscal behaviour on the device.

The test should empty taxRateToFiscal on the simulated device and then receive with Odbierz z SDF3. Next it types ts0.example into timeServer1 under Opcje fiskalne and saves. It then checks both values together: taxRateToFiscal is still empty and customTimeServer1 is ts0.example. After that it opens the device info and keeps the existing rate-list checks. The screen code that maps a selected rate to a stored value still needs a look, so an empty selection should map to an empty string.